The love window's marriage proposal flow has no end-to-end coverage. The flow runs from the personal zone's marry tab to the name list of friends, then to the propose button, the price confirmation and the success notice. A regression anywhere along it goes unnoticed. I want a test that enters the world with the shipped data, proposes to a friend and confirms the price. The test should check that the proposal actually goes out, so the flow keeps working.

The existing tests in this class follow one pattern. They enter the world through Client.EnterWorld with Client.Shipped, drive the UI by path through Client.Tap and Client.TapShown, and stop the server in a finally block. The proposal flow has no such test. The name list presumably fills from the friend list, so I first open the FriendView and wait until friend 30003 shows in its grid. That makes sure the friends have loaded before I open the personal zone. From there the path is the marry tab, btn_list, the first entry of MarryNameList, and then btn_propose.

The confirm dialog needs care. Its words take the friend's name and the price, probably from price row 4501. Those words are not in the shipped data, so labTips shows the raw key MarryProposeView_100. I assert on that key, not on a formatted string. I wait with Client.Frames until ConfirmMgr's current view has labTips, then click btnOk. After that I wait until a dump of ViewTree/TopUILabyer contains MarryProposeView_300, the success tip, and assert it. The diamond charge itself is not asserted. The finally block closes LoveView through its btnClose before stopping the server, so the view does not leak into other tests even when an assertion fails partway.